The uncertainty step for quantification does not build, because its switch on the quantification calculation type still uses old type names. I want it to use the current names (IS, NORM, NORM_IS) so each method again adds its own extra uncertainty term.

The switch on thisQuantSetup.QuantCalculationType has three labels. ElementMassFraction takes InternalStandardComposition.GetRelativePercentError(), labels it "Uncertainty of IS concentration in the sample." and stores it in addlUnc. AbsoluteMassWeighted and AbsoluteMassIsotopic share a branch that takes the relative error of thisLE.StoichNormalisationTotalValue, labelled "Uncertainty of normalisation total." Those labels appear to be out of step with the current calculation-type enum, in the same way that other code still uses InclusionChecker.Missing and the Level1_ImproveNoisySignal_Regular spike level. The likely fix is to relabel rather than to add cases or a translation layer. The internal-standard branch becomes IS, and the normalisation branch becomes NORM and NORM_IS.

The branch bodies stay as they are. I am only changing which labels reach them, and I assume the old-to-new mapping is one to one. One case still needs a look: NORM_IS uses an internal standard, but here it gets only the normalisation error, and I should confirm that is intended. Any other switches or comparisons on the old names probably need the same relabelling. A test should check that IS gives the IS-concentration error with its description, and that NORM and NORM_IS each give the normalisation-total error.